In ChatMenuPopup, the handlers that build request payloads name them inconsistently: `param`, `args` plus a redundant `parameter` alias, and a generic `list` for the names passed to mod mail. This makes the handlers harder to read and compare. The request variables should share one clear name and the list should say what it holds. Nothing about what gets sent should change.

Today the mute handler builds a Hashtable called `param` with `target_uid` and sends it through the `Player:loadUserBasicInfo` hub port. OnConfirmReportIcon builds `args` with `report_uid`, assigns it to a separately declared `parameter`, and sends that via RequestManager to `Player:reportIcon`. The extra alias does nothing, since both names point at the same table. OnModMail puts `_personalName` into a `List<string> list` and passes it to SendModMail. The only need here is readability. I'll name the request tables `postData` in both places and drop the alias, so each report payload is declared once. I'll rename `list` to `names`. Keys, values, endpoints and callbacks stay as they are.

I'm keeping this to local renames and not pulling out a shared helper for building payloads. The two requests go through different paths, a HubPort in one and RequestManager in the other, and a helper would change structure for little gain. The existing comment says the mute callback ignores the success flag, so the popup opens even when the request fails. That stays as documented, and I'm not touching it in a naming cleanup. No other file should need edits, because all the names are locals. Behaviour is unchanged, so a test would only need to confirm that the same keys and values reach the same endpoints as before.